The Framehawk virtual channel WMI class currently keys each per-monitor instance by the ID the graphics component reports for that monitor. Those IDs are not a reliable instance key within a session, so instances can end up with colliding or unexpected keys. Each monitor should instead get its own predictable position number within its session, the same way in every place instances are enumerated.

Three enumeration paths build Obrotro_VirtualChannel_Framehawk_Enum objects, probably enumerate-all, enumerate-by-session and lookup. Each one creates a Framehawk for the session, checks that fh.Component.Monitors is non-null and non-empty, then yields one instance per GfxCommonSessionMonitorInfo, passing monitor.ID as the second argument. That value is probably part of the WMI key. Because it comes from the graphics component, I can't rely on it being unique or stable as a key inside the session. A zero-based position in the Monitors collection is predictable and unique per session. I'll add a uint counter starting at 0 in each foreach and pass index++ in place of monitor.ID. I'm not deduplicating or remapping IDs, because a plain position number is simpler and behaves the same in all three paths.

All three paths need the identical change, or a lookup would compute keys that don't match what enumeration returned. The constructor still accepts a uint, so its signature stays as it is. I still need to check how the constructor and any key-based lookup use that value: anything that matches the key back against monitor.ID has to match on position instead. The else branch, taken when there are no monitors, stays untouched. A test should pin down that a session with several monitors yields keys 0, 1, 2 and so on in collection order, and that the three paths agree.